The move-stockup inventory query applies the occupancy check meant for a different customer or site configuration. It should apply the check that belongs to this deployment, so that occupied stock is counted correctly before the shortage calculation works out usable quantity.

Right now the service maps the vinventory records to InvQueryDTO and orders them by ascending INV_QTY. It then runs IxnorenMoveStockupOccupancyCheck on that list. After that, ProcessStockupVinventory subtracts stock already locked for stockup from USABLE_QTY. The shortage check uses whatever remains. The occupancy step here is the Ixnoren variant, and its rules don't fit this flow. I'll switch the call to CjbMoveStockupOccupancyCheck. That variant probably lives in another file, and I still need to confirm it takes the same unity and inventories arguments and changes the list in place.

I'm keeping the ordering and the ProcessStockupVinventory call exactly as they are. Only the occupancy rules differ, so a one-call swap is the narrowest fix. I'd rather not build a dispatch mechanism. I still need to check whether any other path depends on the Ixnoren check.

A test should give inventories that include occupied records. It should confirm that the Cjb rules decide which records are reduced or dropped before USABLE_QTY is adjusted, and that the shortage result matches.